The wave-marker layout in WaveProgressbarState is hard to read. It is the code that places a marker for each run of consecutive wave blocks along the progress bar and positions it by start time. The locals have meaningless names like num, num2, num3, flag and vector, and the marker variables are numbered waveMarker2 and waveMarker3. Anyone touching the progress bar has to work out the math before changing anything. I want the names to say what each value means: a running start time, a total duration, a wave-run state and pixels per second. Behaviour must not change.

The method clears waveMarkers, then walks spawnLevel.SpawnBlocks while summing each block's TotalDuration into num. A bool, flag, tracks whether we are already inside a run of Wave blocks. Only the first Wave block of a run gets a marker from PoolService. That marker's StartTime is the running sum and its EndTime is the sum plus that block's duration. Its Ended handler is unsubscribed and then resubscribed on Stage.WaveEnded. Any non-wave block resets flag. After the loop num2 holds the total. A second loop reads the foreground widget size into vector, computes num3 as width divided by total, and sets each marker's local x to offset.x plus half the width minus StartTime times num3. The y comes from waveMarkerOffset.y, and both coordinates are rounded.

Nothing here is wrong. The problem is that the names hide the meaning, and the existing comments have to explain what flag and num3 are. I will rename in place: num becomes blockStartTime, because it is the start time of the current block when read and becomes the total once the loop ends. flag becomes inWaveRun, num2 becomes totalDuration, vector becomes barSize and num3 becomes pixelsPerSecond. Both waveMarker2 and waveMarker3 become plain waveMarker. They live in separate scopes, the if-block and the second for body, so reusing the name is fine. I should still check that no outer variable called waveMarker exists earlier in the method, since C# rejects shadowing a local. The earlier part of the method probably has its own waveMarker loop variable in a loop that has already closed, and that is legal, but it needs a look.

I considered dropping totalDuration and using blockStartTime directly. Keeping a named alias makes the division read correctly, so I keep it. I also leave the arithmetic, the unsubscribe-then-subscribe pattern, the rounding and the comments exactly as they are. Edge cases such as a zero total duration, which would divide by zero, or a level with no wave blocks behave exactly as before, because no expression changes. This is a rename only.

No other code needs to change, because all the renamed identifiers are method locals. A test, or a manual check, should confirm the positions stay the same. The code comment's example is a useful fixture: a 400-wide bar, 100 s in total and a wave starting at 25 s should give x = offset.x + 100. It should also confirm that consecutive wave blocks still produce a single marker, with EndTime equal to the first block's end.